The sprite class keeps its final on-screen position in a protected field called `dl`. The name says nothing: a reader cannot tell it from world_position, world_offset or local_offset, and the same field drives visibility culling, depth sorting, pixel snapping and vertex offsets. Anyone subclassing the sprite, or working in the code that builds the vertices, has to trace assignments to work out what it holds. The field should get a descriptive name that makes clear it is the computed draw position, with behaviour left exactly as it is.

Right now `dl` is a protected Vector3 that holds the position a sprite is actually drawn at. update_screen_position sets it to world_position plus world_offset plus local_offset, and adds the layer's scroll only when scroll_linked is true. set_xyz and set_xyzwh write it directly. It is reset to zero alongside world_position before the pivot and vertex steps. It is then read everywhere that matters: the virtual_bound visibility check against Sprite_Right_Bound and Sprite_Bottom_Bound, the iB and SortValue depth keys, and the rounded screen_x and screen_y caches.

The problem is only the name. `dl` carries no meaning, so the difference between it and world_position has to be rebuilt each time from how it is assigned. That matters more because it is protected, which means subclasses use it. The vertex-building code computes ox and oy as `dl` minus world_position, and without knowing what `dl` is, that subtraction is hard to follow. I'm going with `draw_position`. It pairs naturally with world_position and says what the value is: the final position after offsets and scroll.

I could add a public property and leave the field alone, or keep `dl` with a comment. Neither solves the real issue. A comment doesn't travel to the places that read the field, and a property would leave two names for one value. A plain rename of the field is the smallest change that makes every use readable. Because it is protected rather than public, the set of users should be limited to the class and its subclasses.

What else has to change: every reference in this class, which includes the assignments, the component writes in both setters, the bounds checks and the sort keys. The vertex code that computes ox and oy also needs updating. Beyond that, I still need to search the whole project for any subclass that reads or writes `dl`. A missed reference is a compile error, not a silent change, so the compiler will find them, as long as nothing reaches the field by reflection or by name in a string. That is probably not the case, but a quick search is cheap.

Behaviour must not change in the edge cases. The bounds comparisons have to stay exactly as they are: `>=` against the right and bottom bounds, and `<` zero for the left and top edges after adding size. SortValue still truncates to int and includes offset_sort. update_screen_position still rounds with Convert.ToInt32 before multiplying, so with scale 2 a position of 10.6 still becomes 22. set_xyz still snaps to whole pixels the same way. I must not touch the order of the reset before the pivot step either.

No new test is really needed for a pure rename, but existing coverage should pin down that nothing drifted. That means checking that a sprite placed with set_xyzwh reports the same screen_x, screen_y, iB and SortValue as before. It means checking that update_screen_position with scroll_linked on and off gives the same draw position. And it means checking that a sprite just outside the virtual bounds is still culled while one touching the left edge is not. If those pass and the build is clean, the rename is done.